Several spawn sites in the warlock projectile code, and similar ones elsewhere, still cast the result of `Instantiate` with `as GameObject`. The cast is redundant and clutters the code. The goal is to clean these up so spawned objects come straight from the call, with no change in behaviour.

In `BoguWarlockProjectile`, the orb spawning loop and the burn and freeze debuff spawns each call `Instantiate` on something and then apply `as GameObject`. With the generic overload, `Instantiate` returns the same type as the original it was handed. So if `x` and the `debuffList` entries are GameObjects, which I expect from how they are used, the cast does nothing. The `var y` in the orb loop should still be inferred as a GameObject, and `y.transform.parent` keeps working. I still need to confirm the declared types of those fields. If one were typed as a plain `Object`, dropping the cast would either break compilation or change what `var` infers.

I'm leaving the casts out rather than switching to explicit generic calls. It reads better and fits the same cleanup in the laser, icicle shower and `PlayerStatus` code. One detail: `as` turns a type mismatch into a null, while the typed return would fail at compile time, and I prefer that. No runtime behaviour should change. The check is simply that the project compiles and that orbs and debuffs still spawn and parent as before.